The test system's add-in manager registers only the c500 and i900 add-ins, so i750 devices get no add-in tabs in tests. Register the i750 add-in the way the i9xx family plug-in does, so tests can check which tabs i750 devices are offered.

The static constructor of DeviceSystem initialises the SystemManager with an AddInManagerModule that registers Devicec500AddIn and Lanrovel.AddIn.DeviceI900.DeviceI900AddIn. Then it starts up and registers the Moq description and parameter managers. The i750 add-in is never handed to the add-in manager. Any test asking GetAddInControlDescriptions for an i750 device therefore gets nothing from it. I chain one more RegisterAddIn with a new Lanrovel.AddIn.DeviceI750.DeviceI750AddIn onto the same fluent call, instead of building a separate fixture. That keeps the single shared system the other tests already use. I also update the summary to name both i900 and i750 as the i9xx family plug-in's add-ins.

The i750 add-in has to build and start up for this. It registers its own i750 strategy factory after InjectServices. It also needs the diagnosis page's strings, image and window extension to compile. A test should pin down several things:
- a plain i750 gets Diagnosis, Logbook and Settings in order;
- an extended-safety i750 also gets Safety diagnosis;
- a c500 device gets no Lanrovel.i750 tabs.